MeasuringTaskStep3 (level with differential pressure transmitter, gas density above the liquid) and FlowMeasurement have no calculation type of their own to calculate and validate with. Each should reuse the rules of an existing type, so the range they are checked against matches how they work.

The LevelCalculationType enum ends at OTHERS = 5 and has no member that MeasuringTaskStep3 or FlowMeasurement can name. Step 3 is still a level task with a differential pressure transmitter, so its calculation and validation should follow DIFFPRESSURETRANSMITTER. FlowMeasurement has the user enter the range directly, so validation should read "pdpScaleIn_loLim" and "pdpScaleIn_hiLim", as it does for OTHERS. I add Adaptive as an alias of DIFFPRESSURETRANSMITTER and FLOWMEASUREMENTTYPE as an alias of OTHERS instead of new numeric values. That way any switch or comparison on the existing values handles them unchanged, with no new branches.

The catch is that an alias has the same value as its target. ToString, switch labels and round-trips through persisted integers will not tell them apart. That is fine as long as nothing needs to. The pages still have to use these names, and Step 3 gets a page index in TitleManager_LevelDiffPres3 so that a failed validation goes back to index 5. Tests should confirm that Adaptive equals DIFFPRESSURETRANSMITTER and FLOWMEASUREMENTTYPE equals OTHERS. They should also confirm that flow validation uses the pdpScaleIn limits.